The edit code for tables and formatting hard-codes the JSON-RPC "invalid params" code as the bare number -32602 at every place it rejects a bad request. It also carries unused imports, an unused local, and comments prefixed with old tracking tags (T6, F5, F8, F8b, F8c, F9) that mean nothing to a new reader. This is noisy and makes the error code easy to mistype. The wanted result is that these rejections say by name that they are invalid-params errors, and the dead imports, variable and tags go away. Clients must still receive the same code and message text.

Right now every validation failure in this part of EditApply throws `new RpcException(-32602, ...)`. That covers SplitCell on a cell that isn't merged, CopyTable with a bad selector or no `to`, DeleteCol on a single-column table, LocateRow's three selector checks, DeleteRow on the last row, and Format's rejection of `/styles/` and table or cell selectors. The number is correct, since -32602 is JSON-RPC's invalid-params code. But it is repeated across several partial-class files, and nothing at the call site says what it means. A typo such as -32603 would still compile and would quietly change how clients classify the error.

I'm replacing the literal with the named constant `RpcErrorCodes.InvalidParams` at each of these sites. I could have added a private const inside EditApply, but the same code also appears in NumberingGuard and in other EditApply partials. A single shared name in the Rpc layer, where RpcException already lives, is the better fit. The value must stay -32602, so the wire behaviour doesn't change. All the message strings stay exactly as they are, because they are user-facing guidance and tests or agents may match on them.

I'm deliberately leaving the `-32000` "table not found" throw in CopyTable alone. It is a different code with a different meaning, and folding it in would change what clients receive. Converting it to a name would be a separate decision. This pass is only about the invalid-params literal, and I'm careful to convert only sites that actually use -32602.

Alongside that I'm clearing out small bits of cruft the compiler or a reader trips over. `using System.Text;` is unused here, so it goes. In InsertRow, `rowIdx` from the `LocateRow` tuple is never read, so it becomes a discard `_`, matching how DeleteRow already destructures it. The comment prefixes T6, F8, F8b, F8c, F9 and F5 are tracking labels with no meaning in the code. I'm stripping them and keeping the Chinese descriptions, which still explain each block. In the sibling files the same sweep removes the long list of Wordprocessing type aliases and redundant usings. It also fixes a comment written in traditional characters, renames the "整表石像" header to something descriptive, and swaps `CellProps` for `TableCellProperties`. BodyWidthTwips becomes internal there, which is a separate visibility change.

The risk with dropping the aliases is name ambiguity. `Text`, `Break`, `Run`, `Body` and `Drawing` can clash with other namespaces once `DocumentFormat.OpenXml` is imported alongside Wordprocessing. That is why the file that drops them also drops the bare `using DocumentFormat.OpenXml;`. This file keeps that using, so I need to check that it still resolves the Wordprocessing types it uses without ambiguity. The build will tell me. Any other literal -32602 left elsewhere in the project probably needs the same treatment, so I'll grep for it.

For tests, I want to pin down that the observable error code is unchanged. DeleteRow on a one-row table, DeleteCol on a one-column table, CopyTable without `to`, SplitCell on an unmerged cell, and Format with a `/styles/` selector should each still raise RpcException with code -32602 and the same message. The missing-table case in CopyTable should still raise -32000. InsertRow with valid input should behave identically, since only an unused binding changes.